Callers of the TTUnAuthorized class have no way to ask whether a transaction needs approval before they post it. They should be able to pass the approval XML (screen, operation, branch) and learn whether it is approved at once or how many approval levels apply, so posting flows can branch correctly.

The TTUnAuthorized class already has a lookup that calls SAM_sSelPenApprvLvlEnt with a branch id and always returns "-1" plus the first cell of the first row. There is nothing yet that wraps FRW_sChkApprvTXN. That procedure takes the approval XML, whose HeaderDetail row carries ScrID, OprtnID and BrID, and gives back the number of approval levels. Posting code probably needs it to choose between committing straight away and routing the transaction for approval.

I follow the same pattern as the lookup above it: build a Collection holding the XML, call objDB.FuncSPRtnDS, and read Rows(0)(0) as a string. The difference is the status flag. Returning "-1" in every case would throw away the one decision callers care about. So a level of "0" yields "0" (no approval needed), and any other value yields "-1" together with the level count. A test should pin down both branches and check that the raw level is passed back unchanged in the second slot.